The typed table for T_outhosestate in the Services.MODEL dataset is incomplete, so the dataset that owns it cannot build or use it properly. The table cannot be created, whether on its own, from an existing DataTable or through deserialization. It exposes no Locked column accessor, no Count and no row indexer, and callers cannot subscribe to T_outhosestateRowChanging or T_outhosestateRowChanged. The T_outhosestate table should behave like the other generated tables in the dataset: serializable, with a schema provider, and raising all four row-change events. The T_CsPortGoodsServiceCommand table's class-level attributes should be declared only once.

Right now the T_outhosestateDataTable part declares only the class header and, further down, the Deleting and Deleted events. Those two events add and remove handlers on the fields gf and gg, but in this part of the class nothing declares those fields. The class also has no constructors, so nothing can create it. The dataset holds a T_outhosestateDataTable field and constructs its tables, so it needs at least the default constructor, the internal one that copies settings from an existing DataTable, and the protected serialization constructor. Without them this table is the piece that breaks. It also lacks the public surface the other tables have: the LockedColumn accessor, Count, the typed indexer, and the Changing and Changed events.

I plan to follow the same generated pattern the neighbouring tables use, such as T_ordercoderDataTable and T_CsPortGoodsServiceTransDetailDataTable, rather than write something custom. The default constructor sets TableName to "T_outhosestate" and runs InitClass between BeginInit and EndInit. The copy constructor carries over CaseSensitive, Locale and Namespace only when they differ from the owning DataSet, and always carries over Prefix and MinimumCapacity. The serialization constructor calls base and then InitVars. I add four handler fields, gd, ge, gf and gg, and explicit add/remove events over them, matching how the Deleting event already uses gf. The names are unclear, but they have to line up with what the existing code already references. InitClass and InitVars are probably defined in another part of this partial class. I still need to check that they exist and that InitVars assigns columnLocked.

The three class attributes, Serializable, XmlSchemaProvider("GetTypedTableSchema") and GeneratedCode, belong on T_outhosestateDataTable. I also take them off T_CsPortGoodsServiceCommandDataTable here. That class is partial, and another part probably already carries the same attributes. Serializable and XmlSchemaProvider cannot be applied twice to one type, so keeping both copies would fail to compile. I need to confirm the other declaration really has them, so the command table does not lose its schema provider or become non-serializable.

There are a few edge cases. The copy constructor dereferences table.DataSet, so it assumes the source table already belongs to a dataset. That is the same behaviour as the other generated tables, and only the dataset's own code calls it. The Count property hides nothing new; it just returns Rows.Count. The indexer casts without a bounds check, so an out-of-range index throws as DataRowCollection does. The other tables' events still need to be wired through OnRowChanging and the related overrides. I should check that this table's overrides invoke gd, ge, gf and gg, so all four events actually fire.

A test should create a standalone T_outhosestateDataTable and check that its TableName is "T_outhosestate" and that LockedColumn is not null. It should check that Count tracks added rows and that the indexer returns typed rows. It should check that handlers on Changing, Changed, Deleting and Deleted fire when a row is added and removed. A binary serialization round trip of DataSetCsPortGoodsServiceCommand should bring back the outhosestate table with its rows. The build itself should show that the command table's attributes are no longer duplicated.